The station setup page model is hard to read because several names say nothing true about what they hold or do. A local named `stationVersion` actually holds the firmware version we expect after an update. The first-load flag has an awkward name. The GPS helper is called `GetGps` although it retries plant creation. A permission result is stored and never used. The dropdown icon file names are typed inline as string literals. Please clean up these names and remove the leftovers so the code says what it does. Behaviour must stay exactly the same.

This page model has a firmware update check, a first-load guard in `LoadDataAsync`, a location permission flow and a GPS-based plant creator. All of them work. The names around them mislead. In the firmware block, the value read from `_appSettingsProvider.Get().Borne.BorneFirmwareVersion` is stored as `stationVersion`. The comment above it says it is the expected version, read before the station info refreshes, and it is compared against `SelectedStation.VersionLogicielle`. Calling it the station's version makes the comparison look like it checks a value against itself. I want to rename it `expectedFirmwareVersion` so the intent is visible.

The `_isFirstDataAsync` field is a one-shot guard. It is checked together with `!isBusy`, then set to false, so later calls skip the fetch of plants and devices. `_isFirstLoad` describes that better. `GetGps` is an `async void` method. It makes up to three attempts and stops at the first that returns true, so it does more than fetch a position: it creates a plant from GPS and retries. I'll name it `CreatePlantByGpsWithRetries`. The comment at the call site explains that it is fire-and-forget, and the comment inside the position method says the failures are retried. Both mention the old name, so both need the new one. The method is private, so the rename stays inside this class. I'll still search the project for any string-based reference, such as binding or reflection, to be sure.

The `results` variable from `RequestPermissionsAsync` is never read. The code reads the status again after the request rather than using the request's return value. Dropping the assignment and keeping the await changes nothing and removes a misleading hint that the result matters. I won't try to make the code use the returned dictionary. That would change the permission logic, and this task should not change behaviour.

`DropDownIcon` switches between two literal file names. I'd rather point it at shared image path constants so the icon names live in one place. The risk here is a typo: the constants must resolve to exactly `picto_btn_small_up.png` and `picto_btn_small_down.png`, or the icon disappears without any error. I need to confirm the constants hold those exact strings, and add them if they are missing.

The renames touch nothing observable. The one value-level risk is the icon path, so a test should pin `DropDownIcon` to the up image when `IsPlantsListVisible` is true and the down image when it is false. It would also help to check that a second `LoadDataAsync` call does not fetch plants again, and that the firmware flag still follows the equality between the expected version and `VersionLogicielle`. Beyond that, a clean build confirms that no reference to the old names remains.